In the 3D view, clicking a layer's check box in the layer tree does nothing under Mono: the layer stays drawn. A check set by the program itself must still not count as a click. The 3D view tests also skip the real path a user takes. They build a model by hand and feed it to a private view, not pressing モデル表示 in the main window. So they cannot show what that button does with bad input, such as a block with an empty value. That block should be named along with its field, reported in the error window, and left out of the view.

Today As_TreeView1_AfterCheck acts only when TreeViewClick is True. Probably a mouse handler sets that flag after a HitTest finds the click on the node's state image. The flag is cleared before child and parent nodes change, so the AfterCheck events those changes raise do not cascade. Under Mono, a real click on the check box arrives as AfterCheck with TreeViewAction.ByMouse, and often HitTest does not report the state image for that point. The flag stays False and the layer's Dispflag never changes.

The fix I have in mind is to also accept e.Action = TreeViewAction.ByMouse in that condition. I keep the TreeViewClick path for platforms where it already works. I keep the flag-based guard rather than dropping the condition, because the program sets Checked itself when it builds or syncs the tree, and those changes must not toggle layers. A check set in code should come with an action other than ByMouse, so it still does nothing. Clearing the flag at the top of the handler should still stop the cascade. The nested AfterCheck events for parents and children are raised by code, not the mouse, so they should not pass the new test either. That is worth confirming when I run it.

The tests will now drive the shared form, IfcMakerTALBEVEL.My.MyProject.Forms.ModelView, through the main window. The constructor starts a new project via FNewMenuItem_Click, answering いいえ. It adds an L-block named L1 and a free-form block A2 placed 20 m away to TALBEVELData.bi, then calls Button1_Click. This replaces BuildModel, which copied what Create3DModel does and could drift from it. The tests then read the displayed model from the PltParts field. The view is shown by the button, so the per-test Show calls go away, and so do IDisposable and the Hide in Dispose. EmptyModelShowsWithoutBuffers built an empty AsPltParts by hand and does not fit this setup, so I drop it.

One side effect needs handling. PickPointFindsTheCornerUnderTheMouse leaves MouseState at PickPntElevation. On the shared view, the next paint would draw the point's label with WPF, which Mono cannot load. So that test sets MouseState back to None at the end.

A new test adds a third L-block, L3, with width 0 and presses the button again. It checks that Main.ErrorLayer is {False, False, True}. It checks that the tree still lists only L1 and A2. It checks that errorMB.message3 contains 〇L3, the 「0 < N」になるように入力してください hint and 基本条件-幅, each on its own line. Finally it checks that the error window is visible, then closes it so it does not leak into other tests.

The check-box test first sets node.Checked = False on the first layer of L1 in code and asserts that layer 0 is still displayed, which pins down that a programmatic check is not a click. It then raises OnAfterCheck on the tree by reflection with ByMouse. After that, layer 0's Dispflag should be False, layer 1's should still be True, and the L1 node should end up unchecked. This covers both the Mono click path and the rule that the program's own changes are ignored.